The sort-order tests for the compare view each pull every row's registry key out of the list by hand. One test keeps a local lambda for this. The other repeats the same Substring-and-split expression inline. The two copies can drift apart, and a change to how the key column is laid out would have to be fixed in several places. I'd like the key extraction defined once, next to the other row-reading helpers in the test class, and used by both sort tests. Test behaviour and assertions should stay exactly as they are.

Today the test class already has small static helpers that read the compare form's list, such as Rows and Summary, which take the form and return something derived from it. Getting the registry key of each row is not one of them. In the first sort test it is a local Func named keys, which casts the ListView items, takes SubItems[1].Text and cuts it with Substring(11). The second sort test does not use that lambda, because it is scoped to the other method. Instead it repeats the same Substring(11) expression inline and then splits on backslashes.

That duplication is the whole problem. The magic offset 11 skips the part of the column text before the key's leading backslash. It now lives in two places, and a third test would probably copy it again. Rows also reaches into SubItems[1] with its own Substring(8, 3), but that pulls out a different fragment, so it stays as it is.

I'll add a static Keys(Form form) method beside Rows. It returns a string array and has a short summary saying each element starts at the key's leading backslash. A static method matches the existing helper style better than hoisting the lambda into a field, and it lets both test methods share it without capturing anything. In the first test, both calls to keys() become Keys(form) and the local Func goes away. In the second test, the inline projection becomes Keys(form).Select(k => k.Split('\\')[4]).

The semantics must not change. The helper has to use exactly Substring(11) on SubItems[1] and keep the items in ListView order, so the ordered assertions still compare the same sequences. Returning an array rather than a lazy sequence is fine. Assert.Equal compares the contents in order either way. Take(2) and the index-4 split still work on arrays, and the form is still open when Keys runs, so nothing is read after disposal.

No production code changes. The check is simply that both sort tests still pass with the same expectations. The first expects the four full keys in first-appearance group order and Axis0/Axis1 for the axis sort. The second expects Axis0/Axis3. If any of these fail, the helper's slicing doesn't match the old one.